The 地域一覧 button in the insurance ledger screen builds the AreaNotice.html path with a hard-coded backslash. On an environment whose directory separator is "/", the browser receives a wrong path like "Notice\AreaNotice.html". The path should use the local separator so the page opens everywhere.

In btn_ChiikiList_Click the path is built by concatenating GetHtmlDirectory with the literal "Notice\AreaNotice.html", and that string is handed to the browser process. The backslash only works where it is the directory separator. Elsewhere the browser receives a mixed path it probably cannot resolve. I build the tail with IO.Path.DirectorySeparatorChar between "Notice" and "AreaNotice.html". The base from GetHtmlDirectory is still concatenated as before, so it is expected to end with a separator already.

I prefer this over IO.Path.Combine. Combine would also work, but it could behave differently if GetHtmlDirectory ever returns something unusual. Inserting just the separator keeps the rest of the string exactly as it is today. The existing InsuranceLedgerTest assertion checks the logged command line. It has to expect "Notice/AreaNotice.html" after GetHtmlDirectory, because the test environment uses "/". The test's other checks, such as the missing-browser case, don't depend on this path.